The `PlayMove` and `PlayDrag` methods on `FingerTeaching` call their starting-point parameter `_form`, which is a misspelling of "from". Anyone reading the signatures or seeing parameter hints in the IDE runs into the typo, and it makes the start-to-end meaning less clear. The parameter should be named `_from` in both methods, with no change in behaviour.

Right now `PlayMove(Vector3 _form, Vector3 _to, ...)` sets `transform.position` to the start point, clears `fingerMoveAnim.pointList`, and then adds the start and end points. `PlayDrag` does the same thing in its else branch after it sets `curFingetType` to `FINGERTYPE.DRAG` and stores the callback. In both methods `_form` plainly means the origin, since it is paired with `_to`, so it is a typo. Renaming it to `_from` fixes the signature without touching the logic. Each method uses the name in three places: the parameter list, the `transform.position` assignment, and the first `pointList.Add`. All of these have to change together or the method will not compile.

This is a rename only. The positions, point order, `pointEndAction`, `pointTime` and `playTime` handling all stay as they are. Callers that pass arguments by position are unaffected. Any caller using a C# named argument such as `_form:` would stop compiling, so I still need to search the project for that before changing it. The `curFingetType` spelling looks odd too, but it is a field, and renaming it would touch more code than this task covers. A test only needs to confirm that both methods still start the finger at the first argument and move it toward the second.